TranscriptToolkit, which builds on ContextBase, is registered in the container as a single app-wide ITranscriptToolkit. A context-bound toolkit should probably not be one shared instance for the whole application. It should stop being a container singleton, and its header should carry only imports it actually uses.

Today the class carries a ServiceRegistration attribute with CreationPolicy.Singleton for ITranscriptToolkit. Assembly scanning therefore registers it as one shared, root-scoped instance. But the class derives from ContextBase, so it probably holds state tied to a particular context. A single root instance would then be built against whatever context resolved it first and be reused everywhere after. Switching the policy to PerLifetimeScope or PerDependency would still leave the toolkit resolvable from the root, and the composition test treats both of those as valid registrations. So I'm dropping the attribute altogether and letting the owning context create the toolkit.

Several usings in the header look unused. I'll trim them together with the attribute, though I need to confirm nothing else in the file's partial parts depends on them. I also need to check every consumer that takes ITranscriptToolkit from the container, because those will fail to resolve until they obtain it through the context. The composition test should pin that TranscriptToolkit no longer has a container registration, while every class that still carries the attribute keeps the lifetime its policy declares.